The transport settlement form's number box must not stay empty (aaAllowNull is off), but it is auto-numbered. It is read-only and stays empty until the save assigns the number. Today the code check rejects this empty box and blocks saving. An empty, read-only box should be accepted. An empty box the user can type in should still be rejected.

IsValidNhapMa returns aaAllowNull whenever Text is empty. For a box with aaAllowNull false, empty always means invalid. That is wrong for an auto-numbered box: it is read-only (AllowEdit false) and cannot hold a number until the save produces one. So the fix is for empty text to be valid when aaAllowNull is set or when AllowEdit is false. Non-empty text still goes to StringUtils.KiemTraQuyTacNhapMaChuongTrinh as before. I am tying this to AllowEdit rather than turning aaAllowNull on for that form, because aaAllowNull on would also let an editable box stay empty, and that is exactly the case that must still fail. I will update the summary comment to match.

Other callers of IsValidNhapMa that might depend on read-only empty boxes failing probably deserve a look. The existing test already expects ValidateOnSave to report "Chưa nhập mã phiếu" once AllowEdit is true. The new test should pin both states on one box, txtID2, with aaAllowNull false. With AllowEdit false, the check is true. With AllowEdit true, it is false.